The detail view's flicker timer starts when the view is built and never stops. It keeps ticking and touching txtRemoteStop after the view leaves the screen. The timer should run only while the view is loaded, and resume if the view is shown again.

Right now the constructor creates a DispatcherTimer with a one-second interval, hooks flickerTimer_Tick, and calls Start. Nothing ever calls Stop. Once the view is unloaded, the dispatcher keeps raising Tick and the handler keeps updating txtRemoteStop on a view nobody sees. The dispatcher also probably keeps the view reachable through the event handler, so it can't be collected. The comment even says the timer "never stops here."

I'll tie the timer to the view's lifetime. I'll subscribe to Loaded to Start and to Unloaded to Stop, so a view that is unloaded and then loaded again picks the flicker back up. I'll leave the constructor's Start call where it is. Starting an already-running DispatcherTimer is harmless, so the first Loaded does no damage. I'll also update the comment to say the timer runs while the view is loaded. A test should check that IsEnabled is false after Unloaded and true again after a later Loaded.